The local names in the code that sends a fiscalization request and signs the request XML are hard to follow. `req_http` sits beside a separate `req` document. `isoenc` holds UTF-8, not an ISO encoding. `stream` is actually the response string. Several locals are written in PascalCase, and one is named `SignedXml`, the same as its type. I want these locals renamed to clear, conventional names so the request/response and signing steps are easy to review. Nothing observable may change: the same bytes are sent and the same signature is produced.

The sending method builds an HttpWebRequest from the server URI and stores it in `req_http`. It sets the system proxy with default credentials, the timeout, content type, POST and HTTP/1.1. It writes `req.InnerXml` as UTF-8 and then reads the reply. The reader uses `Encoding.GetEncoding("utf-8")` held in `isoenc`, and the text it reads goes into a string called `stream`. If that text is non-empty after trimming, it is loaded into `resDoc` with the resolver disabled and whitespace preserved. The signing method creates a SignedXml on the document and sets exclusive C14N canonicalization. It adds an X509 KeyInfo clause with certificate and issuer/serial, plus a Reference to "#RacunZahtjev" with enveloped and exclusive C14N transforms. It then computes the signature and appends it to the document element.

Nothing here is broken. The problem is reading cost. `req_http` next to `req` invites mixing up the HTTP request with the XML document. `isoenc` points the reader toward an ISO-8859 encoding, which this code does not use. `stream` names a string, while a real Stream (`responseStream`) sits two lines above it. In the signer, the locals `SignedXml`, `KeyInfo` and `Reference` share the names of their types, and `X509Data` is PascalCase too. This makes each line ambiguous about whether it touches an instance or the type.

I'll rename to `httpRequest`, `responseText`, `signedXml`, `keyInfo`, `x509Data` and `reference`. I'll drop `isoenc` and pass `Encoding.UTF8` straight to the StreamReader. An alternative would be to keep the variable and just rename it, but a one-use local that only names a well-known encoding adds nothing. Both forms give UTF-8 decoding, so the response text comes out the same. I'm keeping this to pure renames and won't restructure the methods. The debug-line formats, the resolver and whitespace settings, and the empty-reply check all stay as they are, so the debug output a support person compares against is unchanged.

One subtle point is `SignedXml.XmlDsigExcC14NTransformUrl`. Today the local named `SignedXml` shadows the type, and the static constant still resolves because C# allows a member access on a same-named local to fall through to the type. After the rename that expression unambiguously names the type, and it must stay written with the type name, not `signedXml`. The value is the same URL either way. I also need to make sure every use of the old names is updated inside each method: the Reference Uri assignment, AddReference, ComputeSignature and GetXml in the signer, and GetRequestStream, GetResponse and LoadXml in the sender. A missed one would be a compile error, even in the signer where the old name would resolve to the type.

The same cleanup pass covers neighbouring code. In the log classes, `dt` becomes `timeStamp` and `lel` becomes `entries`. The entry's ToString drops a redundant `.ToString()` inside interpolation, which formats the same. In the program's main flow, `bluej` becomes `failed`. Those are all private fields or locals, so no callers outside each class should need to change. I'll still build the whole project to confirm it.

For verification, I'd sign a fixed request with a fixed test certificate before and after the change and compare the Signature element. RSA PKCS#1 v1.5 is deterministic, so the SignedInfo, digest and signature value should match byte for byte. For the sender, a test against a stub endpoint should check three things. The request body and Content-Length should be unchanged. A UTF-8 reply containing Croatian characters should load into `resDoc` intact. A whitespace-only reply should still take the error branch.